Several field and local names in the combat scripts mislead the reader. In CombatantGeneric, the reference to the monster's MonsterCtrl is named as if it were only an attack counter. Yet it is also used to flip the monster's turn flag and to destroy its select button. The local that holds every monster found when combat starts is named after the alarm UI. The code should read as what it does, so that people working on turn order and monster turns don't misread it. Behaviour must stay exactly the same.

Right now CombatantGeneric keeps a private MonsterCtrl field called MonsterAtkCount. It is set in the setup code only when the object isn't named "Player". The turn logic then uses it to set MonsterTurn true or false, and the distance key adds 25 times its TurnBasedAtkCounter. On death the field is used to destroy MonsterSelectBtn. The attack counter is one of several uses, so the name points at the wrong thing. I'll call it MonsterController, since it is the monster's controller. The comment that says later uses are guarded by the name check has to name the new field too, or it will mislead in the same way. In the trigger handler, the array from FindObjectsOfType<MonsterCtrl> is called AlarmedUI even though it holds monsters that each get an Alarmed marker. It becomes monsters, matching the loop variable.

I'm renaming only and not restructuring. The one alternative the code suggests is to drop the name != "Player" guards and null-check the controller instead. That would change when MonsterTurn gets set and who gets destroyed. The null reference risk stays the same as before: any non-Player object without a MonsterCtrl would still fail at those uses. I'm not touching that here.

The same naming cleanup covers the nearby scripts. MonsterCtrl's IndicatorColor holds a SpriteRenderer, not a colour, so it becomes IndicatorRenderer. ProjectileParent's MonsterSkills collects every SkillGeneric, not just monster skills. MissileCtrl's quaternion is really an angle in degrees. ConfigBox's delegate GFG_Response and local Bool_SoundOnOff get clearer names. AimeSelect has a misspelled origianalcolor and a local that holds the previous instance. PlayerCtrl's loop variable becomes monster. All of these are private, local or file-scoped, except the ConfigBox delegate and its public DltMethod field, whose type name changes. I still need to check that nothing else in the project names GFG_Response before I rename it. MonsterAtkCount is private, so only this class refers to it.

No behaviour should move, so the tests are about sameness. The project must compile. A monster's turn flag must still switch on and off as before. The distance key with one or more attacks must still include the added 25 per attack. A dead monster must still take its select button with it. Entering TurnBase must still put an Alarmed marker on every MonsterCtrl. Serialized fields keep their names, apart from the ConfigBox delegate type. Scene wiring should still be checked in the editor.